The boss entrance code in Game0009 stores the move duration in a variable called MoveToPosition, though it holds a frame count, not a position. That misleads readers. Rename it so the name states what the value is, matching the naming used across the other game scripts.

In Game0009, the entrance sequence reads nextKaimakuPhaseFlame[1] into MoveToPosition. It then passes that value as the last argument to enemyEnemy.MoveFlame, next to a Vector3 named MoveToAbsPostion. The comment says the value is the number of frames the move takes, so the boss arrives as the second entrance stage ends. With two "MoveTo…Position" names side by side, it is easy to misread the int as a coordinate. The behaviour is fine. The problem is the name.

I'm renaming it MoveToFlame, which follows the project's existing "Flame" spelling for frame counts. The same cleanup is happening in the sibling scripts: Game0008 gets the same rename, and Game003_3, Game003_1, Game002_2 and Game0012 get startFlame/flameMoveTo-style names. Those scripts should stay consistent. This is a local rename only: the value, the call and the timing all stay the same. MoveToAbsPostion keeps its spelling to keep the scope small. The only check needed is that the script still compiles and the entrance timing is unchanged.